Every time the resource picker in the map editor is shown again, it loses whichever resource was highlighted before. Users have to find and reselect it on each reopen. The picker should keep the previously chosen resource selected, as long as that resource still exists.

OnVisibleChanged runs whenever the control becomes visible. It clears listBoxResources and refills it from ResourceShapeManager.Instance().GetResourceNames(), so it always reflects the manager's current definitions. Clearing the items drops the selection, and nothing restores it. That is why the chosen resource is lost on each showing. I want to keep the rebuild, because it is what keeps the list current. So I'll capture listBoxResources.SelectedItem before the clear and assign it back to SelectedItem after the refill.

The names are strings, and the ListBox probably matches SelectedItem by equality, so a name that is still defined gets reselected. If that resource has since disappeared, assigning it should simply leave nothing selected. If nothing was selected to begin with, the saved value is null and the list stays unselected. The doc comment needs a line saying the selection survives the rebuild. Tests should cover reselection after hide and show, a removed resource giving no selection, and no prior selection staying none. Whether restoring the selection fires SelectedIndexChanged handlers still needs a look.